In the view's colour drop-down, once the custom-colour entry is selected, opening the list again and picking that same entry does nothing, so the custom colour dialog cannot be reopened to change it. Reopening the list on the custom entry should bring up the dialog again.

Today the colour drop-down reacts to the list only through selection changes, probably. If the custom entry is already selected, picking it again is no change, so nothing triggers and the dialog stays shut. The view model, ColorDropVM, needs to know when the list opens and when it closes, so it can tell that the user has reopened it while sitting on the custom entry. I am wiring the ComboBox's DropDownOpened and DropDownClosed events in the view's code-behind. Each handler casts the sender's DataContext to ColorDropVM and runs DropDownOpenedCmd or DropDownClodedCmd. The second name looks misspelled, but it has to match the property on the view model.

I am using plain code-behind handlers rather than an interaction-trigger binding. That keeps this in line with the simple event handlers already in the file and avoids adding a behaviours dependency. The hard cast assumes every drop-down using these handlers is bound to a ColorDropVM. The XAML must attach the handlers, and the view model must expose both commands, which still needs a look. A test should confirm three things: the dialog reopens when the list is opened and closed on the custom entry, it does not reopen on ordinary colour entries, and cancelling the dialog keeps the earlier colour.